Sending a worker to the waiting group fails when the "Attendre" group (id 0) does not exist yet, for example after all groups have been deleted before a level loads. Separately, group destruction's loop guard keeps counting across unrelated destroy chains. Both should just work.

Today MettreAuNeutre calls FindID(0).Ajout(qui), and the comment admits FindID returns null when the Attendre group is missing. A level loaded after every group has been deleted, as the new plan tests do before boot, would then fail on null the first time a worker is made neutral. The fix I prefer is to create the group lazily with Nouveau("Attendre") when FindID(0) returns null, rather than making every loader pre-create it. That keeps a single point of truth. It relies on Nouveau handing out id 0 when no groups exist, which I still need to confirm. A test should delete all groups, neutralise a unit, and check it lands in a group named Attendre with id 0.

Second, furtifLoop guards recursion within one destroy chain, but nothing clears it after the chain finishes. Counts probably pile up across separate destructions until the guard trips wrongly. I reset it to 0 after the try/catch that logs warnings, so the next chain starts fresh. A test should destroy several groups in a row and see each one torn down fully.